The query that picks the row holding a category's maximum VERSION returns an arbitrary row when several rows share that version, and it cannot be scoped to rows before a given position. It should return the most recent such row (highest Idx), optionally limited to rows below a supplied Idx, so that results are deterministic and can be used for "previous version" lookups.

Right now the builder adds a single WHERE clause that matches rows whose Version equals the subquery maximum for the category. The comment says TOP 1 with ORDER BY keeps one row when several share that version, but this builder adds no ordering of its own. Without one, which tied row comes back is up to the database. The criteria also has no way to restrict the search to rows earlier than a known Idx. I want that so callers can ask for the predecessor of a given entry.

I'll add a conditional LessThan on the Idx column, guarded by HasIdx, comparing against Idx. I'll also always add a descending sort on Idx, so that ties resolve to the newest row. I'm keeping the filter optional instead of always applying it, so existing callers that never set Idx behave as before apart from the ordering. I still need to check whether the max-version subquery should honour the same Idx bound. If it doesn't, the outer filter can exclude every row at that maximum, and the query then returns nothing. HasIdx and Idx also need to exist on this criteria. Tests should pin down that a tie returns the highest Idx, and that a supplied Idx excludes rows at or above it.